The garden tests pass while the real screens misbehave. On the plant-choice screen the lock overlay over the background shows before anything is locked. On the game menu the background arrows vanish after a few seconds, and tapping the background does not bring them back. The tests never notice this, because they fire the arrow handlers directly instead of clicking the arrows. The tests also do not check that background audio keeps looping after its clip ends, or that the music fade-in reaches full volume. These tests should drive the screens as a player does and catch such faults.

Today the background-cycling test calls "press GameMenu(Clone) BackGroundRight" and "BackGroundLeft", which invokes the MenuManager handlers by name. It passes even if the arrow objects are hidden or not wired to anything. The ChoosePlants test never looks at the unlock overlays. The audio test asserts isPlaying right after switching backgrounds, which says nothing about looping. The music test only checks that the volume rose above 0.6 after one second, which says nothing about where the fade ends.

The cause is the same on both screens: the layout code builds them but leaves some states unset. It probably leaves backUnlock1 and backUnlock2 active. The tap target on the background is probably never bound to UnHideBackGroundArrow, so once the arrows auto-hide, a player cannot get them back. I will have the layout set both unlock overlays inactive and bind the backGroundButton object to UnHideBackGroundArrow. This keeps the fix where the other buttons are already wired with Btn, not in the managers.

For the tests, I want to click the real objects rather than press handlers. After starting the background test, I wait 6 seconds and assert that backGroundRight is inactive, which pins down the auto-hide. Then I click GameMenu(Clone)/backGroundButton, and every arrow step clicks backGroundRight or backGroundLeft, so a missing binding fails the test. The cycle order 1, 3, 0, 1 and back 0, 3 stays as it is. In the plants test I assert backUnlock1 is inactive right after the 4-second wait. The related data tests are moving to clicks in the same spirit, with checks that the opened panels are really active.

On audio, I wait the clip's length plus one second before asserting isPlaying, so a clip that does not loop fails. For MusicInit I wait 5 seconds and require the volume to equal exactly 1. This assumes the fade settles within that window and clamps at 1 rather than overshooting. That still needs a look in the music manager, because a fade that never quite reaches 1 would fail an exact equality check.